The battle-log tests only ever stage one raid, so the message center's battle log shows a single row. They never check how the log behaves with several raids: whether an older raid shows up, in which order the rows appear, or whether the visit and replay actions act on the intended row. Set up a second, older raid by a different attacker. Check that it is listed under the newer one, and that tapping, visiting and replaying use the top (newest) row. Without this, a regression in ordering or row selection would pass unnoticed.

Right now OpenTheLogOfARaid wins an attack, renames the other player to "raider", and makes that player the attacker against our player. Then it opens the messages view and waits for the attackerName label "raider". The assertions and clicks then address "ItemMsgBattleLogInfo(Clone)" with no index. That only works because there is exactly one row. With a single row, the ordering of the list is never exercised, and the row that a click hits is never in doubt.

In the same LogInAgain block, I want to add a second raid with an older timestamp. The battle needs its own attacker so its row can be told apart, so I create "older raider" with bench.AddPlayerLike(other, ...). I store the battle through bench.Server.Store.AddBattle at battle.Time minus 60000. I mark it Reported and reuse the newer battle's Report, so it renders like a real finished raid and a replay of it would work. I could give both raids the same attacker and tell them apart by time alone. Distinct names make the row assertion far easier to read, so I prefer them.

Once there are two rows, every path through the grid has to be indexed. The DEFENSE_FAILED check moves to [0]. The tap that reveals ButtonEye moves to [0], and so does the btnReplay click. The visit test also asserts that row [1] carries attackerName "older raider". That pins newest-first ordering rather than just checking that the raid is present. The wait condition still matches "raider" with quotes, so it keeps meaning the newer raid and does not match "older raider". I'm assuming the row-path notation with a bracketed index picks the child in sibling order. The member-row assertions elsewhere use the same notation, which suggests that. Whether the grid really sorts by time, or merely inserts rows in an order that happens to match, still needs a look in the battle-log view.

Edge cases: the older battle must be created inside the LogInAgain callback so the server serves it on login. It must be saved together with the newer one. Its time must be strictly earlier so the order is not ambiguous. The visit and replay checks stay the same apart from targeting the top row. They still expect the raider's base and the replay scene for the newest raid.